Building a GdsPlaceToQueueAction in code takes too many arguments today. Callers that only know the office, source, queue number and category still have to pass a date range, a placement delay and the option-elements flag by hand. The constructor should let them leave these out and get sensible defaults.

Right now the full GdsPlaceToQueueAction constructor requires dateRange, queuePlaceDelay and useOptionElements. Only queueNumberFromAgent and categoryIdFromAgent already default to false. New code that builds queue placements from plain queue values probably has nothing to say about a date range, delay or option elements. It would end up repeating null, null, false at every call site. I'll make those three optional too: dateRange defaults to null, queuePlaceDelay to null, useOptionElements to false. I'm choosing optional parameters over a second constructor overload. That keeps one body that assigns every property. It also avoids ambiguity with the parameterless constructor that serializers probably use.

Existing positional callers keep compiling and behave the same. The defaults are the values a caller would have passed anyway to mean "none". A test should build the action with only the office, source, queue number and category. It should check that DateRange and the delay come back null, that option elements are off, and that both FromAgent flags are false.